Printing the foundation-check result sheets from the print dialog loses part of a long table. When a sheet's drawing, such as sheet 9-5 with a first-floor load table of many rows, runs past the bottom margin, only the part that fits is printed. The rest is lost, and a row can be cut in half at the page edge. A long sheet should instead go on over as many pages as it needs. Each page should carry the sheet's header, and no table row should be split between pages. One print of a sheet should still print the whole sheet.

Right now each sheet's PrintPage handler draws its screen picture onto a single page. The screen's own Paint handler is replayed through the plan mapping x' = (x - 72) * 0.667 + 96, y' = 744 - (y0 - y) * 0.667. Nothing checks where that drawing ends. The handlers always advance P_1 once per call, so one Print() call gives exactly one page. In the test, the Page helper follows the same assumption: it sets P_1, calls printDocumentN_PrintPage once, and gives the margin bounds the full 850 by 1100 page. So a long table simply runs off the paper, and nothing in the tests would notice.

The cause is in the shared routine that puts the screen drawing on paper. I plan to make that routine page-aware rather than patch each sheet. It paints the picture twice off-screen and looks for the lowest horizontal band that is blank across the whole picture, between the current top and the screen y that maps to the bottom margin. It ends the page there and clips the drawing to the part between the current top and that band. It remembers where the next page starts and sets HasMorePages. On the next call it moves y0 so the continuation begins just under the header, at y' = 64, while the sheet's handler prints the header again.

I rule out two other ways. Scaling the whole picture down to fit one page would make a 60-row table unreadable. Breaking pages at a fixed row count for each table would need separate code for every sheet, and these sheets are only pictures. Breaking at a blank band works for every sheet the same way.

Edge cases come next. If the drawing ends above the bottom margin, no break is made, so single-page sheets should print exactly as before. If there is no blank band at all, the break falls at the margin itself; that row gets cut, but there is no better place. Across all the print dialogs, every handler must advance P_1 only when HasMorePages is false, so the same sheet is printed again for its next page. The existing `if (P_1 == N) e.HasMorePages = false` stop check then still ends the run after the last sheet. I should confirm the remembered start position is back at 0 once a sheet finishes, so the next sheet starts fresh.

For the test, Pages replaces the single call. It sets P_1 once and keeps calling the handler while HasMorePages is true, collecting one bitmap per page. Its margin bottom is 1080 instead of 1100, so that the margin falls inside a row of 9-5's table. Page then becomes Pages(...).Single(), which also checks that every other report still prints on exactly one page. I also need a Lines helper that counts runs of inked rows in a narrow vertical strip from a given top downward.

The test fills F1_Kaju with 60 rows and sets coun to 60. For report 29 it expects exactly two pages. On each page the top strip of 60 pixel rows must not be blank, which probably means the header is printed on both. The decisive check counts lines in the strip at x 128, width 24, which should cover the row-number column (x 126, y 1044 + 20i on the screen). It counts from y 760 on the first page and from y 64 on the second, and the two counts must add up to 61: the table's heading plus its 60 row numbers. A row cut across the page break would be counted twice, and a lost row would be missing, so either fault changes the total.